The fast-travel spot builder assembles its game object by hand: the collider, the usable name, the dialogue trigger and activation. Other usable spots in the same scene code share common setup, so this one can drift from them. It should produce the same spot through that shared setup, with identical behaviour. Separately, the band-stops comment carries an issue reference that should be dropped.

Today TravelSpot creates an object named map + "TravelSpot" with BoxCollider2D, Usable and DialogueSystemTrigger. It places it at (x, y, 0), marks the collider as a trigger and sets overrideName to "Fast Travel". It points the trigger at the "Warps/FastTravel" conversation, sets luaCode so Common.CurrentFastTravel becomes map + "Travel", and then activates the object. The file already has Point and Usable helpers, which probably handle placement and the usable/trigger wiring for other spots. I want TravelSpot to go through Point and then Usable, giving the label and conversation, and to set luaCode on the trigger that Usable returns.

Before relying on them, I still need to check that Point and Usable together give the same result as the hand-built version. That means a trigger-mode BoxCollider2D, z at 0, the overrideName applied, the conversation assigned and the object ending up active. The only new point is ordering. luaCode is now set after Usable returns, and Usable may already have activated the object. That is probably harmless, because the trigger reads luaCode when it fires, but I'll confirm it. A test should pin down the object name, position, isTrigger, "Fast Travel", "Warps/FastTravel" and the exact luaCode string for a sample map. The comment change is text only.